The UI test helpers offer three slightly different ways to run an action and answer the modal windows it opens, and they disagree. One replies to a window as soon as it appears in the open-forms list, even before it is visible. Another waits for visibility but also hands over a task's wait window, which should close on its own. The typed one answers only the first matching window. Tests pick between them almost at random. I want one consistent behaviour: every new window is answered once, when it actually shows, and wait windows are left alone.

Right now the Dialogs module has three helpers built the same way: snapshot or track windows, start a 300 ms Timer, run Action, and reply from the Tick handler. Answer(Action, Reply) seeds a Seen set with the forms already open, and on each tick hands any newly added form to Reply unless its type name is "PerformerForm". Respond does the same seeding but filters on Visible and has no PerformerForm exclusion. The generic Answer(Of T) has no Seen set at all. It takes the first open form of type T, replies once behind a Replied flag, and then stops.

Each one has its own flaw. In Answer, Seen.Add runs before anything checks visibility. A form that is registered but not yet shown gets replied to too early, or gets marked as seen while hidden and never handled properly. Respond fixes the visibility part but will hand a PerformerForm wait window to the test's Reply, and a reply that closes or casts that window breaks the task it belongs to. The generic version can also pick up a T that was already open before Action ran, and it ignores every later T.

I am folding these into a single non-generic Answer. On each tick it takes open forms that are Visible, whose type name is not "PerformerForm", and that Seen.Add accepts, and hands each of those to Reply. The order of the conditions matters. Because AndAlso short-circuits, a hidden form is not recorded in Seen, so it still gets its reply on a later tick once it shows, and a wait window is never recorded at all. I materialise the filtered list with ToList before replying, because Reply may open or close forms while the loop runs. The generic Answer(Of T) becomes a thin wrapper that calls the general one with a reply that type-tests against T and casts. That changes its meaning from "first T" to "each T once", and it no longer matches windows that were open beforehand. I think that is what callers expect, but I should check any caller that relies on only the first T being answered.

I could have kept Respond and patched it, but then there would be two names for one behaviour. Answer is already the name the typed overload and the save-dialog helpers sit beside, so Respond goes. Every Respond call has to become Answer. That covers the Sell tests (complete, merge, copy, invoice, send mail, XLS/XML export, automatic sell actions, status, availability, item unit pick), the Parcel tests including the nested label print, and the Lists tests, which call through Dialogs. The lambdas stay the same. Only the name changes, since the signature is identical.

Some edge cases need a look. Several tests nest Answer inside a Reply, for example the parcel card printing a label and the customer list deleting a row. The inner call snapshots the forms open at that moment, so the card or list window that is already on screen is not handed to the inner reply. The outer timer is still alive during the inner modal loop, though. I should check that those tests still behave, because the parcel outer reply casts to ParcelForm and the list outer reply expects a grid named "Grid". Forms that the test closes, like the "Varování" warning, stay in Seen, which is harmless.

For verification, the existing Sell, Parcel and Lists suites should pass unchanged apart from the rename. Beyond that, a focused test should show three things: a form created hidden and shown later is replied to exactly once, a PerformerForm is never passed to Reply, and a form open before Action is ignored.